The HTTP request parser has two problems. First, a HEAD request is not recognised as HEADER, because the code checks for a six-letter word that real HEAD requests never send. Second, when a URI is percent-decoded, each escape becomes a separate character, so multi-byte UTF-8 sequences (for example accented or non-Latin path segments) come out garbled. HEAD requests should map to the HEADER command, and UTF-8 encoded URIs should decode to the right text. Input that is not valid UTF-8 should still decode to one character per byte, as it does today.

The command detection compares the first six characters of the request line with "HEADER". The HTTP method is "HEAD", so a real request becomes "HEAD /..." and never matches. Comparing the first four characters with "HEAD" fixes this. I also need to check that no other command sharing that prefix gets caught by this test earlier in the chain. The URI unescaping loop finds each "%" and calls Uri.HexUnescape once. That turns every %XX into a char whose code is the byte value, which is effectively Latin-1. A UTF-8 sequence like %C3%A9 therefore becomes two chars instead of one. The loop then advances only one position past the splice.

My plan is to collect each run of consecutive escapes, checked with Uri.IsHexEncoding, into a byte list. I then decode the list with a strict UTF8Encoding that has no BOM and throws on invalid bytes. If it throws ArgumentException, I fall back to one char per byte, so existing non-UTF-8 clients behave exactly as before. A "%" that is not a valid escape leaves the byte list empty, and I let HexUnescape handle it as it did. I advance nPos by the decoded length so the result is never rescanned; otherwise a decoded "%" could be unescaped twice. Tests should cover a HEAD request mapping to HEADER, %C3%A9 decoding to "é", an invalid sequence like %E9 alone decoding to '\u00E9', %2541 decoding to "%41", and a trailing lone "%".